Some event handlers in the space-management forms have names that do not match the form they belong to. The Shown handler in the "add users to timetables" form is called frmJuntar_Shown, which misleads readers and makes searching harder. Handler names should match their forms, and behaviour should stay the same.

The constructor subscribes the Shown event by hand with Shown += frmJuntar_Shown, not through designer code. The handler fills cb.DataSource with _horario.GestaoEspacoBase.ProdutoGrupo.Produtos only when _horario, its GestaoEspacoBase and that space's ProdutoGrupo are all non-null. Otherwise the combo stays empty. The name frmJuntar_Shown probably does not match the form class, which seems to be a more specific frmJuntarMensalidade. The same mismatch exists elsewhere: frmListaHorarios has a Load handler called ucListaHorarios_Load. I am renaming the handlers rather than the classes, because the class names are the correct ones and may be referenced in other places.

In this file the rename touches only the method and its subscription in the constructor. I still need to check that nothing else, such as a designer partial, wires up frmJuntar_Shown. A missed reference would fail to compile, so a build catches it. Behaviour must not change. A test should still pin down the null-guarded population of cb: it is filled when the whole chain is present and empty when any link is null.